The mission journal looks up the inventory manager by the GUI manager's identifier, while other screens each use their own, different enum for the same lookup. Reward icons and the journal GUI should reliably get the inventory manager, with every caller using one consistent way to name it.

In cnMissionJournal, two places fetch a manager with GlobalManager.GetManager((int)NetDefine.eManager.eMANAGER_GUI) and then cast its InventoryManagerScript component. One is the reward-icon setup near pRewardIcon, the other is the GUI drawing path after bPopMenu is reset. Asking for the GUI slot and then expecting an inventory script only works if both happen to share one object or index. Probably they don't, and then invenMan ends up null. The wider problem is that callers name managers through several unrelated enums: Global.eManager, GAMEMANAGER, cnObjRegion.GameManager, GlobalManager.eMgrType, and NetDefine.eManager. That makes mismatches like this easy to miss.

I'll point both journal lookups at (int)cnEvent.ManagerType.Inventory. I'll use that single enum in the email, gum and equip popups too, so everyone asks for the inventory through one place. I won't just pick a different NetDefine value, because that keeps the scattered enums. The remaining callers still need a sweep, and I need to check that ManagerType.Inventory matches the index GlobalManager actually registers. A test should confirm that GetManager with that value returns an object carrying InventoryManagerScript.